The generated wrappers for native objects such as IParamMap cast their arguments to IImplementable before reading `Implementation`, even where the parameter type already exposes it. This adds noise to the equality and unmanaged-pointer helpers. We want the redundant casts gone without changing behaviour.

Two methods in this wrapper read `Implementation` through an explicit `Autodesk.Max.IImplementable` cast. One is the static helper that turns a managed object into a `global::IParamMap*`: it returns a zero pointer for null, otherwise it calls `unmanagedIParamMap()` on the `IUnmanagedContainerIParamMap` implementation. The other is `Equals`, which compares `NativePointer` values. The parameters `managed` and `other` are probably typed as an interface that already inherits `IImplementable`, so the casts do nothing. I am dropping them here and in the sibling wrappers.

The main risk is member lookup. If an interface declares its own `Implementation` that hides the base member, removing the cast would bind to a different member. I need to check that for each type touched. In one sibling wrapper I keep the `IImplementable` cast and only remove the extra `(object)` cast. Both null guards stay in place ahead of the access, and the `as INativeObject` conversion and the `?.` operator are unchanged, so a non-native implementation still compares as unequal. Tests should confirm three things: `Equals` is true for two wrappers over the same native pointer, `Equals` is false for null, and the pointer helper still returns zero for a null input.